The contact and task custom field services each carry their own identical copy of the code that loads field definitions, with or without the ones marked removed (IsDeleted). That duplication should go. Each record type's custom fields should load the same way from one shared place, so a fix or a new record type doesn't mean editing every service.

Today ContactMetaService derives from ObjectService<ContactMeta> and defines its own read-only transactional LoadAll(includeRemoved). With includeRemoved it returns m_objectDao.LoadAll(). Otherwise it queries GetQuery() for the entries where IsDeleted is false. TaskMetaService has the same body. I am moving that method into a generic abstract MetaService<TMeta>, constrained to EntityMeta<TMeta>, which extends ObjectService<TMeta>. Both services will then derive from it and keep only their constructors, which pass their concrete DAOs to the base. A plain helper method would still leave the public LoadAll and its [Transaction(ReadOnly = true)] attribute copied in every class, so a base class is the better fit.

The imports that only served LoadAll go away here. The IsDeleted note moves to the base summary. The base claims IMetaService<TMeta>, and I still need to check that IContactMetaService and ITaskMetaService line up with it. I also need to check that the transaction attribute still applies through inheritance under the Spring proxy setup. A test should pin down that LoadAll(false) leaves out deleted definitions and LoadAll(true) returns them all, for both contacts and tasks.